Gen2 board setups that go through the CBBR/CBB path break when the diagram is generated. Gen2 creates no CBBR, yet the DUT group's data-input lookup and its plug-in instruction both reach for the CBBR, so Gen2 RxTest diagrams fail. For Gen2, data should enter the Compliance Base Board, and the plug-in text should mention only the boards that are actually present.

In DutGroupCbbrCbb, the constructor creates a CBBGen2 and no CBBR when the version is Gen2, which leaves m_Cbbr null. Even so, DataInputs returns m_Cbbr.Rx, and PlaceElements builds the instruction "…into the CBB and the CBB into the CBBR" from m_Cbbr.Description. Both dereference null for Gen2. The existing comment already says as much: those members need Gen3. With no CBBR, the only board that can take the data is the CBB, so I fall back with (m_Cbbr ?? m_Cbb).Rx. The plug-in sentence stops after the CBB when there is no CBBR. I could have added a Gen2 guard that throws, or kept a separate Gen2 class, but the fallback matches the physical setup and leaves Gen3 and later output exactly as it is today.

The same pattern also has to be fixed in the calibration group. The switch group needs it too: there m_Cbbr.SetLocation and the switch-to-CBBR wire also assume the board exists, and the wire has to land on the CBB's Rx and RxDescription instead. Tests should pin down the Gen2 plug-in lines for both calibration and RxTest, such as "- Plug the AddIn Card DUT Gen.2 (Device under Test) into the Compliance Base Board Gen.2". They should also check that the SP4T switch wire goes to Rx+ and Rx- of the Compliance Base Board Gen.2, and that every wire's last point sits on its target point.